In the bailiff report notification panel, the code that builds the long description uses generic local names (`text`, `num`). They make it harder to follow how the header and per-instruction lines are assembled. Rename them to say what they hold, so the loop reads clearly. The panel's visible output must stay exactly the same.

Today the block that fills `Description.Text` starts from the localized `%NotificationBailiffReportLongDescription` string, held in a variable called `text`. It then loops with an index called `num` over `guiNotificationBailiffReport.Instructions`. For each `AuctionInstruction` it appends a newline and the result of `BuildString`. Nothing is wrong with the behaviour. The names just say nothing, and `num` in particular reads like a count rather than a position in the list. I am renaming `text` to `descriptionText` and `num` to `instructionIndex`. The existing comments already describe the string as the description and each step as an instruction line, so the names will now match them.

I am keeping the plain for loop and the string concatenation rather than switching to a foreach or a StringBuilder. That keeps this a rename only, with no change to ordering or output. The edge case with no instructions, where the text is just the header, behaves exactly as before. The height calculation and ResetUp afterwards don't touch these locals, so nothing else needs updating. The only check needed is that the project still compiles and the panel text is unchanged.